Parsing an address string made of three parts currently throws an exception when a part is not numeric or does not fit its type (byte, byte, UInt16). Callers expect a bad address to simply come back as null, the same as an unknown device number does. Malformed input should produce a null address instead of crashing the caller.

When the split string has exactly three parts, the code converts them with Convert.ToByte and Convert.ToUInt16. Those calls throw FormatException for non-numeric text and OverflowException for values out of range. Probably a null string would also slip through, because Convert returns zero for null. So the unknown-device path yields a null address through GetAppIDAndInstance, but a malformed number escapes as an exception. That inconsistency is the bug, and the comment even says out-of-range parts throw.

I'll switch to byte.TryParse and UInt16.TryParse chained with &&. The device lookup and the XSeriesAddress construction then run only when all three parts parse, and addr otherwise stays null. I prefer this over wrapping the Convert calls in a try/catch: it avoids exceptions as control flow, and it also rejects null parts instead of quietly turning them into zero.

Edge cases are inputs like "256", "-1", "70000", empty strings and text with letters. Each of these should now give null. Valid triples should still map exactly as before. I'll update the comment to match. Tests should check that valid input gives the same address as before, and that each of those malformed cases returns null without throwing.